In the messages list (`LST_Meldungen`), hint rows show a bold title followed by wrapping body text across the whole row. Under Mono they render badly. The text wraps too narrowly or gets cut off, the row height is wrong, and the cells to the right paint their own background over the text drawn from the first cell. On Windows the rows look right. Hint rows should look the same under Mono: text wrapped to the full row width, the row tall enough for it, and nothing painted over it.

`LST_Meldungen_CellPainting` draws a one-column row itself, starting at column 0. It measures the bold title and starts the body area right after it. The available width is `e.Graphics.ClipBounds.Width` minus the title width. It measures the wrapped text in that area and sets the row's `MinimumHeight` and `Height` from the result. It then fills the background and draws title and text with `TextRenderer`. This relies on the clip covering the whole row. Under Mono the clip can be only the current cell. The wrap width then shrinks to the first column, the computed height is wrong, and the background fill covers only that cell.

So I'll stop using the clip for the width. The text is meant to span all three columns, so I'll compute the row width as `e.CellBounds.Width` plus the widths of `Columns[1]` and `Columns[2]`. I'll use that width for both the text area and the fill rectangle. This assumes the grid keeps exactly three columns, which I should keep in mind if the layout changes.

The second problem is that Mono fills each cell's background before `CellPainting` runs. For columns 1 and 2 that happens after cell 0 has drawn its text, so the text gets covered. Marking those cells handled in `CellPainting` would be too late, because the fill has already happened. Instead I'll hook `RowPrePaint` and clear `DataGridViewPaintParts.Background` from `e.PaintParts` for rows whose model has `ColumnCount == 1`. The custom fill from cell 0 already covers the full row, so nothing is lost. I'll wire the handler up in the designer next to the `CellPainting` subscription.

Edge case: the grid always holds at least one row, so with no messages there is a row with no entry in `_rows`. The pre-paint handler must check `e.RowIndex < _rows.Count` before indexing. Multi-column rows keep their normal background painting. A test should show a long hint row wrapping to the full row width and growing taller than the row template height. It should also show that the text is still visible after the other cells paint. The height is the easier part to assert.